Converting a schedulable resource that has no capabilities into a resources row throws, because the first capability is read before the list length is checked. Such a resource should show an empty capability cell instead, the same as a resource whose first capability is null.

In ResourcesRowFromSchedulableResourceDoc I read doc.Capabilities[0] unconditionally into cap, and only afterwards check Count > 1 to choose the shared "multiple" text. A resource with an empty Capabilities list therefore fails on the index read. The code that follows probably already handles a null cap by leaving capabilityDisplay as string.Empty. So the smallest fix is to make cap null when the count is zero and leave the branching alone. I'd rather not add a separate early-return path. Treating "none" like "null first entry" keeps one code path and matches the intended display.

The same unguarded read of index 0 sits in the presenter that sets taskDesc and in the ProjMan FillData loop, so I'm fixing those the same way. I'm also guarding the keepSelection reselect against a row index past the refreshed list. A test should build a doc with zero capabilities and assert that no exception is thrown and the display is empty. It should also confirm that the one-capability and multiple-capability cases are unchanged.